The sync code that uploads registry items to Mobile Worker, such as hour types, additional hour types, cost centers, departments and expense types, decides what to do on a failed upload by comparing API error codes to bare numbers like 10029 and 10011. Nobody can tell what those numbers mean without looking them up. The checks are repeated across many sync classes. We want every one of them to refer to the named validation error codes from the MWIntegration model, so the intent is readable and all the sync paths stay consistent with the API's definitions.

Right now this additional hour type upload handles a failed insert in two ways. If the errors contain code 10029, it logs that the key is already in use and tries to map to the existing Mobile Worker id with MapMwIdFromKey. In the later else-branch, code 10011 leads to a status saying the item is missing from the registry history table but exists on Mobile Worker. The numbers carry no meaning in the code. The same literals are scattered through the cost center, department, hour type/expense type and dimension sync classes, sometimes combined with `||`.

The MWIntegration model already has ValidationErrorCodeEnum, where 10029 corresponds to ExtIdAlreadyUsed and 10011 to ItemAlreadyExists. Referencing those members is better than declaring local constants in each class, which would only move the duplication around. Because ErrorCode is compared as an int, each reference needs an explicit `(int)` cast. I'll write the fully qualified name, MWIntegration.Model.Enums.ValidationErrorCodeEnum, so no file needs a new using directive and nothing can clash with another enum of the same name.

The behaviour must stay identical, so the enum values have to equal the old literals exactly. That is worth confirming before touching the call sites. The null-conditional chains and the `== true` or `?? false` patterns stay as they are. Every file that compares against these literals needs the same treatment, including the ones that check both codes at once. The useful test is that a failed result carrying each code still takes the same branch as before, plus a check that the two enum members cast to 10029 and 10011.